Every Windows installer test class repeats the same setup. Each one creates a temp directory, builds the agent's vault inside it, and deletes it in Dispose. Several also build their own throwaway test CA just to issue a certificate. The duplication is noisy and easy to get wrong, so the agent test harness should own this setup once.

Today HyperVTests keeps its own _directory from Directory.CreateTempSubdirectory("hyperv-"). Its constructor builds AgentUnderTest over Path.Combine(_directory, "vault"), and Dispose disposes the agent and then deletes the directory recursively. StartAsync puts the fake WindowsHost under the same directory's "host" folder. AdCsTests, SqlServerTests, WinRmServicesTests and CerberusTests repeat this, and the certificate-deploying ones also build an ECDsa key and a self-signed CA to pass into _agent.IssueAsync.

I want AgentUnderTest to own the temp root. A static factory will take the prefix, put the vault under it, expose the root as Directory so hosts can sit beside the vault, and delete it when the agent is disposed. That shrinks Dispose here to a single call, and the field initializer replaces the constructor. Moving the throwaway CA into IssueAsync with no arguments removes the ECDsa and CA fields and the System.Security.Cryptography using from the deploy tests. The directory deletion must still run when the agent's own Dispose fails partway, or temp folders will leak. The main check is that host files such as the .clmbak search still resolve under _agent.Directory.